GetIndividualsByXml in NonSortArchive fails when the match data carries no sortCode column, which happens whenever OrgingArchive is not set. It should still return the individuals as XML in that case, simply without per-category counts on the tree.

GetIndividualsByXml takes the DataSet from GetMatchData, renames it, and then loops over every row reading sortCode, so that it attaches a count whenever the code changes from the previous row. The existing comment admits that GetMatchData only adds sortCode and count when OrgingArchive is set. The loop assumes those columns are always present. When they are missing, indexing the row by "sortCode" throws, and the whole XML export fails even though the individual rows are fine.

I'd rather not force GetMatchData to always add the columns. That would change what other callers get and would produce meaningless counts. Instead, I'll run the counting loop only when Tables[0].Columns contains "sortCode", and update the comment to say that without the columns no counts are attached. A test should call the method with OrgingArchive unset and check that it returns XML with Individual rows and no counts. It should also confirm the counts still appear when the columns are present.